Wired furni can be placed in rooms, but nothing happens when players use them. Entering a room, saying a keyword, walking onto or off a furni, or changing a furni's state triggers no actions. Room owners expect wired to work, so these events must run the linked wired actions.

Today the game object owns the room manager, bot manager, catalog and item dictionaries, and nothing in it holds wired logic. Rooms, room users and interactors can reach other game services through FonixEnvironment.GetGame(), but they have nothing to call for wired. I am adding a WiredFunctions class that reads each item's settings from the wired_items table. I keep a single instance as a readonly field on the game and expose it through GetWiredFunctions(), the same way GetBotManager() and GetCatalog() work, so every call site can reach it through one accessor. A static class would also work, but it would not match how the game already holds its services.

Other code has to change with this. When a user enters a room, the room raises enter-room and periodic triggers. RoomUser raises walk-off before each step, walk-on after it, and a keyword trigger on chat. The state-change interactor raises the state trigger. Tests should cover the setup dialog for every wired furni, both with and without a saved settings row.